The pay job tests and the activity-tier pay job tests each carry their own copy of the same helper, which captures what the client logs while it runs commands. I want that helper kept in one place, so that the two test classes cannot drift apart.

Today `PayJobTests.Logged` swaps `Console.Out` for a `StringWriter`, calls the instance `Run(lines)`, restores stdout in a `finally`, and returns the captured text. `PayActivityTierJobTests` has a line-for-line copy of it. Because the helper depends on the instance `Run` and on each class's own fixture, it can't simply be shared. I'll turn it into an `internal static Logged(Player player, params string[] lines)` on `PayJobTests`. Instead of calling `Run`, it executes each line through `player.Execute` and asserts with the line as the message. That way a failing command is named in the failure, and it probably matches what `Run` already does, though I should check that `Run` has no other side effects before I drop it here.

Each class keeps a thin instance `Logged(params string[])` that passes its own `f.Player`, so the existing call sites stay as they are. The `finally` still restores stdout even when an assertion throws partway through. A separate helper class would be tidier, but putting it on `PayJobTests` is the smaller move. The existing tests that compare logged output should keep passing without changes, and that is what shows the captured text is the same as before.